The history screen mishandles two common cases. If both date pickers are on the same day but at different times, the request's end date equals the start date, so that day's bookings come back incomplete or not at all. When the server returns no qr_type, ordinary bookings are labelled "Vehicle Pass (Pass)" instead of "Direct". Both should be right.

The request builder checks whether dtpicker_from.Value == dtpicker_to.Value and, if so, pushes end_date forward by one day. DateTimePicker.Value carries the time of day as well as the date, so two pickers on the same calendar day at different hours are not equal. The request then goes out with start_date and end_date both set to that day. I will compare .Date on both sides so any same-day pair gets the next day as its end. A range that spans several days keeps its to-date as the end, as it does now.

In the grid projection, qr_type is tested with a.qr_type != "". A null from the JSON is not equal to "", so it falls into the pass branch. I will use string.IsNullOrEmpty so that both null and empty show as "Direct", and the staff-vehicle branch stays first as it is today. A test should pick a same-day range at two different hours and check that start_date is today and end_date is tomorrow. It should also check that a booking with a null qr_type shows as "Direct".